In the garage the player steps through cars with the left and right arrow buttons, but nothing in the menu tests exercises those arrows. The tests only check the left arrow's interactable flag, or jump straight to a car by number. The test harness also runs a handler even when its button is not interactable, so it cannot show that a disabled button refuses a tap, such as a second Facebook like. Tapping the arrows should step through the cars, disabled buttons should take no tap, and the paint test should check the material on the visible car model.

Today `clicksolsag` holds the car objects in `arabalar` and has `kullanilanaraciayarla`, which activates the car at one index and hides the rest. Nothing steps one car left or right from the current `UIManagerMenu.hangiaraba`. The garage test therefore asserts that `solbuton` is not interactable and then reaches other cars through `arabadegistir`. That never proves a tap on an arrow does anything. The harness dispatches a named handler by reflection over every MonoBehaviour and ignores the state of the button the handler hangs off. A second `facebooklike` would pay out again, which a real Unity Button would never allow.

I'm adding a step handler for each direction to `clicksolsag`. Each one updates the shown model and calls `UIManagerMenu.Instance.arabadegistir` with `hangiaraba` one higher or one lower. Judging by the indices, `hangiaraba` is probably 1-based against the 0-based `arabalar`. So stepping right shows `arabalar[hangiaraba]` before the increment, and stepping left shows `arabalar[hangiaraba - 2]`. The test should confirm this. From the first car, one step right must hide `arabalar[0]`, show `arabalar[1]`, and bring up the two-video button and the lock image. This moves the `arabaikivideobutton` check from the direct jump to car 2 onto the step. After that the test can still jump to car 5 and check the gold price. The later back-button check then expects `arabalar[1]`, not `arabalar[0]`, to be hidden, because that is the model last shown.

For the disabled case, I could put guards inside each game handler. But Unity already drops taps on a non-interactable Button, so the game code shouldn't repeat that. The harness should behave like Unity instead. I'll map the handlers the tests tap to their buttons: the two arrows, the Facebook like and the YouTube button. When the mapped button is not interactable, the harness prints "<button> is disabled" and returns without calling anything. This covers the left arrow on the first car. The tap is refused, so the index never goes below zero. Handlers without an entry in the map keep the old behaviour.

The gift panel test can now tap Facebook twice. The output should end with the money text at 5000 and then "facebookbutton is disabled", which shows that the first tap paid once and the second was refused. For the left arrow, the test can assert the exact output "solbuton is disabled\n" in place of reading the flag.

For the paint test, the harness should give each car in `arabalar` a MeshRenderer carrying the matching entry from `menu.arabarenkmaterials`. The test then reads the material through `arabalar[0]`'s renderer, so it checks what the visible car actually wears. The loop runs over `arabalar.Length`, so I still need to confirm the materials array is at least that long.